The SMS provider's endpoint is written out in full inside each form that sends SMS, checks credit, lists senders or reads history. Changing the provider address means editing and rebuilding every form. I want one configurable base address used everywhere.

Form79 currently posts to two hard-coded provider URLs through MSXML2.ServerXMLHTTP, one for GetSmsHistoryDetails and one for GetCredit. The same "json/syncreply" prefix is repeated across forms, and the scheme is not consistent: here it is http, while some other forms use https. Because each form carries its own literal, moving the provider or switching scheme means finding every copy. Any copy that gets missed keeps talking to the old address.

I'll read the base from My.Settings.SmsApiAdresi and append only the method name. I prefer an application setting over a shared constant because a setting can be changed in the config file without rebuilding. The stored value has to end with the trailing slash, since the code simply concatenates the method name onto it. The scheme also moves into that one value, so the http/https mismatch goes away.

Form25, Form74, Form75 and Form76 need the same switch. Any other forms that call the provider probably do too and still need a look.

A test should check that each request, GetCredit included, goes to the configured base plus the method name.